In this dimension builder, the world and local point helpers go through their own point-transform call, while the sibling template builders use a shared member-matrix transform. All builders should map points the same way, so that dimension anchors stay on the drawn mesh and the code keeps building.

`WorldPoint` takes a template coordinate, applies `placement.Point`, and passes the result through `OwnPoint` with the `own` matrix. It then hands that result to `map.Point`. `LocalPoint` does the same own-matrix step for a mesh vertex's `Position`. The new toothbrush-rack helpers do this step through `TransformPoint(x, y, z, own)` and then call `map.Point`. So two names probably exist for the same operation, or `OwnPoint` is being dropped altogether. I point both call sites at `TransformPoint`. Keeping `OwnPoint` as a thin alias would leave two spellings for one transform, and the builders could drift apart.

First I need to confirm that `TransformPoint` takes the same argument order (x, y, z, matrix) and returns a value with `X`, `Y` and `Z`. Otherwise the `map.Point` call would silently change meaning. I also need to search the project for any other `OwnPoint` callers. For a test, I would use a non-identity `own` matrix and check that a dimension endpoint from `WorldPoint` lands on the same world position as the matching rendered vertex.